Several game test classes each carry their own copy of the same plumbing: booting from the title screen into a run with chosen save values and a seeded Random, moving on to the next level, and (in some classes) collecting logged errors and exceptions. The copies differ slightly: one accepts a seed and a level-generator tweak, others hard-code a seed. The level tests also have to clear the level configuration hook on their own. The shared test base should own this plumbing so every test class behaves the same, and no configuration should carry over from one test into the next.

The level test class has a private StartRun(int seed, Action save, Action<TilemapManager> configure). It boots to the logo, saves GuideIndex 12, runs the save callback, sets GameManager.IsGaming, sets SceneBuilders.ConfigureLevel to configure, seeds UnityEngine.Random and loads scene_game. Its static NextLevel triggers "Save", closes the HUD view and loads scene_game again. It also overrides Dispose to null SceneBuilders.ConfigureLevel before calling the base. The skill tests and the artifact debuff tests carry near-identical StartRun and NextLevel copies. Theirs take only a save callback and always seed 7. Each of them also hooks Application.logMessageReceived to gather Exception and Error logs behind an AssertNoException helper.

The duplication is the real problem. The copies have already drifted apart in signature and seed. Any change to how a run starts, such as a new save key the mode screen sets, would have to go into every copy. The ConfigureLevel reset is the riskier part. It is static state. Only the class that sets it clears it, yet the tile-shape test also assigns SceneBuilders.ConfigureLevel directly for shapes after the first. Whichever test happens to run next could inherit a tweaked generator.

I'm moving StartRun and NextLevel into GameTest as protected members. The error collection goes there too, as an Errors list and AssertNoErrors, hooked in the constructor and unhooked in Dispose. GameTest.Dispose then clears SceneBuilders.ConfigureLevel next to the SceneBuilders.Clear it already does. That lets the level tests drop their Dispose override entirely. I considered keeping per-class helpers and only sharing a lower-level building block. But the bodies are the same apart from the seed and the optional configure, so one method with defaults covers every caller. The skill tests' fixed seed of 7 becomes an argument at their call sites, not a separate variant.

For the shared signature I'm ordering parameters as (save, seed, configure), with seed defaulting to 1. That keeps the skill tests' existing positional StartRun(() => ...) shape natural. It also means the level tests' positional calls like StartRun(1) or StartRun(2, () => ...) would no longer bind: an int can't go where an Action is expected. So I'm rewriting every call site with named arguments, seed: and save:, and configure: where used. The named form also reads more clearly at the call. Calls that already used configure: by name only need seed: added. For the skill and artifact tests, the old implicit seed of 7 must become seed: 7 explicitly. If I missed it, the default of 1 would quietly change their generated levels.

Other things to adjust: GameTest needs the System.Collections.Generic and MoreMountains.TopDownEngine usings. Its existing fully qualified InputManager and GameManager references can then be shortened. The skill and artifact tests switch from AssertNoException to AssertNoErrors and lose their constructors and Dispose overrides. Any other test class with its own copy probably needs the same treatment, which still needs a look. The level tests' remaining use of NextLevel now resolves to the base method.

For testing, the existing level tests should pass unchanged in behaviour with the same seeds: 1, 2, 376 and 31. Each test should start with ConfigureLevel null regardless of order, so the shape test's direct assignment can't leak. The skill tests should keep producing the same levels under seed 7. Their AssertNoErrors checks should still fail when a script logs an exception, now that the log hook lives in the base class.